In OfflinePredictionTelemetryStore, the helper that turns a relative telemetry file name into a full path uses a cryptic local variable named `bas`. Rename it so the code reads clearly, keeping path resolution exactly as it is today.

The helper returns `fileOrPath` unchanged when it is rooted. Otherwise it takes `BRAVANIA.Global.LOG_BASEDIR_ML` and falls back to `AppDomain.CurrentDomain.BaseDirectory` when that is null, empty or whitespace. Then it combines the chosen base with the relative name. The local holding the base is called `bas`, which reads like a typo. A reader has to stop and work out that it means the base directory. I am renaming it to `baseDir`. That name is descriptive, does not collide with the `base` keyword, and needs no `@` prefix.

This is a pure rename inside one method. The rooted-path check, the `IsNullOrWhiteSpace` fallback and the `Path.Combine` call stay the same, and nothing outside the method refers to the local, so no other code needs to change. No new test is needed. Existing coverage, if any, of both branches (configured base directory and fallback) should still pass unchanged.